When some units on a receipt line are marked for a sale or combo reward, the split-out reward line does not come out right. It is looked up again as a plain new line instead of carrying over the discount, and the original line appears to keep its full quantity and marks. The marked units should move to their own line with their discount and salesperson, and the original line should shrink to match, so totals and discounts on the receipt are correct.

Right now, for each sale-marked or combo-marked detail, the code picks a salesperson id (null, or the primary staff's EmployeeId) and calls docHeader.AddDetail with the Sku, QueryStrategy.Normal and the marked quantity. That builds a fresh line from a normal lookup, so nothing from the original line's DiscAmt comes with it. In the combo branch, DiscCombo is then written onto vRewardDetail, which is probably a copy of vDetail prepared earlier, but that object is never added to the document. Within this block the source line keeps its Quantity, QtySaleMarked or QtyComboMarked, and DiscAmt, so the marked units are probably counted twice and the discount stays on the wrong line.

I want to use vRewardDetail as the split line instead of calling AddDetail again. I set its EmployeeId only when vId is not null, give it the marked quantity and the source DiscAmt (plus DiscCombo in the combo branch), and add it straight to docHeader.DetailList. Then I take the marked units off vDetail.Quantity and zero its marked count and DiscAmt. Edge cases still need a look. If every unit is marked, the source line is left at quantity zero and may need removing. Moving the whole DiscAmt onto the reward line is only right if that amount belongs to the marked units. I also need to check what else relied on AddDetail, such as price lookup or totals. A test should split a line of N units with M marked, in both branches, and check the original is N−M with zero marks and discount, and the new line has M units, the discount, DiscCombo where it applies, and the right employee.